The special offer scene builds its "Tabs" container for the offer buttons with a horizontal layout group forced onto it. That fights with how the tabs should be laid out and positioned. The container should come up as a plain object so its layout is governed elsewhere.

In the setup for SpecialOfferScene, the container stored in c.OfferButtonsRoot is made by Host.CreatePrefab("Tabs", t, typeof(HorizontalLayoutGroup)). The extra type argument attaches a HorizontalLayoutGroup, so the offer buttons parented under it get arranged in a row by Unity's layout system. That probably overrides whatever arrangement the tab buttons are supposed to have. The sibling "Bundle" object is already created with only a name and parent, so I drop the component argument to make "Tabs" match it.

I am not replacing it with a vertical or grid group. The point is for the scene builder to stop choosing a layout. Whatever code spawns the offer buttons under OfferButtonsRoot still needs a look: if it counted on the group for spacing, the buttons may now stack at the origin, and that code, or the prefab, has to place them. A test should check that the created "Tabs" object has no HorizontalLayoutGroup and that offer buttons still end up under OfferButtonsRoot.